When the 3D gacha presentation finishes loading and playing its LWF effects, nothing moves the player on, so they are stuck on the presentation. Afterwards the game should go to the screen configured in the local play data, or to the gacha result screen when none is configured.

Today GachaComponent waits until every LWF effect under the prefab root has loaded, then sets IsReady to true and stops there. Nothing afterwards asks the scene manager for another screen, so the flow dead-ends on the presentation. The local play data probably already carries a scenePlay2dAfter field for callers that want a custom destination. Reading it through GachaCommon.GetLocalPlayData() keeps the 3D path in line with that.

I'll request the next scene right after IsReady is set, using Ws.SceneManager.Action.Follow. I treat a null or empty scenePlay2dAfter as "not specified" and fall back to "GachaResult". I'm inferring that this point also marks the end of the presentation; that still needs a check, since requesting the scene at load-complete could cut the effects short. I also need to confirm GetLocalPlayData() never returns null. I'll update the class summary to describe the handoff. A test should check both branches: the configured scene and the "GachaResult" fallback.